Map tiles that fail to load while the device is offline never load afterwards. Once the network comes back and online access is allowed, those tiles should be fetched again instead of staying blank until a cleanup happens. Users expect the map to fill in on its own after reconnecting.

Right now the loader returns early whenever hashMB is in LocalNotExist. An entry goes into that set as soon as the local file turns out to be missing. According to the existing comment, only CleanUp or a finished download removes it again. So a tile marked while offline has no download that could finish and clear it. It stays blocked until CleanUp runs. The set is useful while a download is running or the device is offline, because it stops repeated storage hits. It becomes harmful once the network returns.

I'll keep the set but narrow the early return. It still applies when NetworkInterface.GetIsNetworkAvailable() is false, when OnlineAccessAllowed is false, when the tile sits in WaitListMapBitmaps, or when a loader in Loaders already holds a bitmap whose Map string equals hashMB. In every other case the call goes on and tries to load the tile again. Clearing the set on reconnect would mean adding network-change hooks. The extra check avoids that.

One edge case remains: a tile that is really missing while online gets a storage check on every call until it is queued. I'll update the comment where entries are added. Tests should cover three things. An offline-marked tile reloads once the network and access are both available. It stays blocked while queued or downloading. It stays blocked while offline.